Deleting a work, volume or section whose name appears more than once leaves some of the duplicates behind. When several siblings share a key or Name, such as after new, new, delete first, new, deleting that name should remove every matching node from the XML file and from the tree. Today a later duplicate can survive, so the file and the display disagree.

Three deletion routines in this file load the XML and run foreach directly over a node's ChildNodes. The first matches on the "key" attribute under "book", the second on "Name" under each "Book", and the third on "Name" under each "Book/Contents". When a child matches, the loop body probably removes it from its parent. XmlNodeList over ChildNodes is live, so removing the current node while enumerating it breaks the walk. The enumerator can end early and skip the next sibling, so a second node with the same key or name stays in the file. The comment on sections already says every section sharing the name should be affected, and the code does not do that.

My fix is to enumerate a snapshot, ChildNodes.Cast<XmlNode>().ToArray(), which needs System.Linq. Walking backwards by index would also work. Collecting matches first and removing them afterwards would too. The snapshot is the smallest change, though, and it leaves the loop bodies untouched. The outer loops run over SelectNodes results, which are not the lists being changed, so they can stay as they are. The sibling file with the same three routines needs the same treatment. A test should build two same-named nodes the way the UI numbers them, delete that name once, and assert that neither the tree nor the XML file still contains it, for books, volumes and sections. That test's path lookup must tolerate duplicate names, so it should use First rather than Single.